Several controller actions await a service call, store the result in a throwaway local, and return it on the next line. This noise makes the controllers longer and harder to scan. They should return the awaited call directly, with routes, responses and behaviour unchanged.

In this company controller, SearchCompany, ValidateCompanyFromNavigationRow and SearchAllCompany each await a _companyService call into a local named result and then return it. The local adds nothing. There is no logging, mapping or null check between the assignment and the return. The same pattern probably appears in the other controllers as well, including the user, package and business rule ones, and it is worth fixing everywhere in one pass so the style stays consistent.

I am keeping the await and returning it, rather than dropping async and returning the service Task directly. Keeping await leaves exception stack traces and the method signatures as they are, and it is the smallest change that cannot alter behaviour. The userId lookup from the "id" claim, and its comment about null, stay exactly as they are. No new tests are needed. The existing controller tests should still pass and confirm that the returned values and routes are unchanged.